Clicking Foundation in the designer currently lists the styles "Classic", "Bralette" and "Corset". It should list "Underwire Bra", "Teddy" and "Paneled Corset" instead, and choosing a listed style should let the user move on to that style's option steps, so the foundation flow can be completed.

Today, after btnFoundation.PerformClick(), the first group of galleryStyle holds the captions Classic, Bralette and Corset. giGarmentType becomes 10, and the CAD2 symbol is "Foundation" followed by the selected style name with spaces removed. The wanted list is Underwire Bra, Teddy and Paneled Corset. I also want a selected foundation style to have option steps, so that btnNext is enabled after the click. The caption source and the navigation step definitions for garment type 10 probably need to change together. If I rename only the captions, they could stop matching whatever maps a style to its navigation steps, and Next would stay disabled.

Because the symbol name strips spaces from udtStyleText.UStyle, a multi-word name like "Underwire Bra" or "Paneled Corset" has to resolve to a symbol with its spaces removed. I still need to check that each such symbol exists. In the test I will pin down the exact gallery captions and their order, the garment type of 10, the symbol name, and that btnNext.Enabled is true. I will keep AssertNoErrors so that a missing symbol or navigation lookup fails the test.